In CompanionRunCommand, the branch for an unregistered companion id stores the error code in a one-use local with a Chinese comment before passing it to Err. This is pure cleanup: pass the code straight in, keep the message and behaviour the same, and make the branch easier to read.

Right now, when CompanionRunner.Get(id) returns null, the method declares `int code = CliCode.TargetUnavailable` with a short comment calling it a device/object-level error. It then returns Task.FromResult wrapping Err(code, …). The message lists the ids available from CompanionRunner.List(). The local adds nothing. It is used once, and the constant's name already says what the comment says. I will pass CliCode.TargetUnavailable straight to Err and drop the local and its comment. I am not moving the code into a named helper or a field, because nothing else in this branch reuses it.

Behaviour should not change. The code value, the message text and the null-spec path all stay the same, and the case-insensitive subcommand check that follows is left as it is. A test should confirm that an unknown id still returns TargetUnavailable and that the message still lists the registered ids. The same kind of tidy-up, dropping a one-use `var app = this` alias, is being done in the tray app, and nothing else depends on this local.